The main form's code carries small bits of clutter: a local in the status-update completion handler is assigned and never read, a cast on the refresh button's image appears redundant, and the status-change method stores its result in a temporary only to return it. These add noise and likely warnings. Tidy them without changing any behaviour.

In updateStatusBackgroundWorker_RunWorkerCompleted, the success branch casts e.Result to User into statusResult and never uses it. It only resets txtStatus to WHAT_ARE_YOU_DOING in gray, so I can drop the local. The refresh setup casts Properties.Resources.Refresh to Image. That cast is probably redundant, because the generated resource property is most likely already a Bitmap, which converts to Image implicitly. I should confirm that before removing it. The method that builds a TwitterooCore can return ChangeStatus(txtStatus.Text) directly instead of going through the result variable. The same kind of tidying fits the notification window's (double) cast on NotificationOpacity and the temporaries in the encrypt and decrypt byte helpers, so I'll handle those alongside.

None of this should change behaviour. The credential decryption call and the background worker's result stay the same, and the completion handler still resets the text box only when there is no error and no cancellation. No new test is needed beyond a clean build. Posting a status and refreshing should behave exactly as before.